One obstacle piece, picObstacle42, does not scroll with the rest of the level when Mario walks right and the screen shifts. It stays fixed while everything else moves. It should move with the level like every other obstacle so that the layout stays consistent.

The level scrolls by moving every control listed in theObstacle. That array has 126 slots, indices 0 to 125, and picObstacle42 is not among them. So when the view shifts, it stays where it is. The fix is to register it in theObstacle at a new index 126 and grow the declaration to 127. The comment in frmWorld1_Load states the slot count, so it must change as well. If I assign index 126 without resizing, the load throws IndexOutOfRangeException. I add it at the end rather than inserting it among the existing obstacle entries so that no other index shifts.

Of the obstacles, the existing test only checks that picObstacle0 lands at 620 after one right-scroll tick. That is how a piece like this slipped through. I will change the test to read theBlocks through world.Get, record each block's Left, press Right and tick, then assert that every block from index 15 onward moved left by exactly 10. Prefixing each value with the block's name makes a failure point at the piece that stayed behind. Whether picObstacle42 sits in that range of theBlocks still needs checking. The toad assertion stays as it is.